Resolving a graph-element property path can hang forever. This happens when the lookup of the first path element misses in both the element's own namespace and the device namespace. Separately, the brace search in a text tail can receive a negative count. Lookups should fail cleanly instead, and the parsing should not throw.

When a property lookup at the third path segment (iElement == 2) fails, the loop falls back to the device namespace. It loads defProps from m_DefaultProperties.m_GraphElementProps.Properties using RawDeviceName(), resets next to the graph element, and decrements iElement so the same segment is tried again. Nothing records that this fallback already happened. If the device namespace also lacks the property, found is false again at iElement == 2 and the fallback fires again, so the loop never ends. I'll add a local flag, reset for each graph element, that lets the fallback run only once, and set it when the fallback is taken. After one retry the normal not-found path applies. A test should use a property missing from both namespaces and check that the lookup returns not-found instead of hanging.

In the tail parsing, searchEnd is set to currentLine - 1 and then passed as the count to tail.IndexOf('{', 0, searchEnd). If currentLine can be 0, the count is -1 and IndexOf throws. Clamping searchEnd with Math.Max(0, …) keeps the count valid, and a zero-length search still returns -1. The comment says the tests below rely on that value when no brace is found. A case where currentLine is 0 is worth pinning in a test.